The notification row builder keeps its current layout scale in a static field named just `s`. Every sizing helper in the class multiplies through it, and a one-letter name is hard to read and hard to search for. The request is to give it a name that says what it holds and to update every place that uses it, including the comment in `Build`. Nothing should change in behaviour: every padding, margin, font size, avatar, icon and cover dimension should come out exactly as it does now at any scale.

Right now `Build` assigns its `scale` argument to a private static float `s` and only then creates any elements. The helpers read that field instead of taking the scale as a parameter. `BuildAvatar` uses it for the 44px slot and its 22px radius. The line builder uses it for the wording margin and the 26px points icon, and `BuildDetail` for the 12px italic label. The span helper uses it for its 13px font, and the cover builder for its 74×54 size and 9px radius. `Build` also uses it for its own row padding and column margins. The field's doc comment already says it is the current layout scale for the build pass. Inside `Build`, the comment says it must be set before any helper runs because each helper sizes through `s`.

The problem is only the name. A one-letter static is easy to mistake for a local and impossible to grep for. It also hides the fact that it is shared state set by `Build`. I'm renaming it to `rowScale`, which says it scales the row and doesn't clash with the `scale` parameter of `Build`. I'm updating the comment in `Build` to name it as well.

The code points to a bigger alternative: pass the scale into each helper as an argument and drop the static field entirely. That would remove the hidden ordering rule. It would also touch every helper signature and their callers, and it goes past what's being asked. The rename is purely cosmetic, and I'd rather it be that and nothing else. Whether to thread the scale through as a parameter can be its own decision later. So the assignment stays first in `Build`, and the ordering rule the comment describes still holds under the new name.

The risk in a rename like this is missing a use, or hitting a different `s` by mistake. That could be a lambda parameter, a local in some helper, or part of a longer identifier. I'll change only the uses that multiply a pixel constant or get assigned the scale. I'll leave the ClickEvent callback on the cover alone, since its parameter is `evt` anyway. A stray `s` left over would stop compiling once the field is renamed, unless a local happens to be named `s` in that scope. So I still need to look through the rest of the file for any local or parameter named `s` that a use might quietly bind to. Since the field is private, nothing outside this class can depend on it.

Nothing else has to change. The numbers stay the same: 6/10 padding, 9/8 column margins, 44/22 avatar, 1 and 26 for the wording and icon, 12 and 2 for the detail, 13 for spans, 74/54/9 for the cover. The 0f margin on the column when there is no avatar stays as it is. The "9px gap" comment still makes sense as written.

If there's a test, it should build a row at a non-default scale, for example 2, with an actor, a detail, points and a game id. It should check that the avatar is 88 wide, the cover 148 by 108, and the detail font 24. A second row built at scale 1 right after should come back to base sizes. That pins down that the static is still set before the helpers read it, and that the rename changed nothing visible.